The ActionElementMapEnumerator3 wrapper nested under Player.ControllerHelper.MapHelper has members that read native field handles for its TotalCount, LastIndex, Mode, Depth and Reserved fields, but nothing in the wrapper declares or fills those handles. As a result, the wrapper cannot be used to read or write those enumerator fields, which probably also breaks the build. I want these five fields reachable through the wrapper like the rest of its members, resolved once when the type is first used. Callers who walk action element maps through this enumerator should be able to inspect its state without failures.

Right now the wrapper caches a set of static method pointers. Its static constructor fetches them with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<Player.ControllerHelper.MapHelper.ActionElementMapEnumerator3>.NativeClassPtr. Its doc comment says it runs once, before any member is first used, and that every native call relies on the pointers it caches. Elsewhere in the class, members read five field handles: nativeTotalCountFieldInfoPtr, nativeLastIndexFieldInfoPtr, nativeModeFieldInfoPtr, nativeDepthFieldInfoPtr and nativeReservedFieldInfoPtr. No static field by those names exists, and no lookup assigns them. That gap is the whole problem. If the members compile at all, they are reading handles that were never set.

My fix is to declare the five handles as private static readonly IntPtr next to the existing method pointers, using exactly the names the members already use. Then I assign them at the end of the static constructor. Declaring them static readonly keeps them consistent with the other cached pointers. It also means the static constructor is the only place that writes them. I keep the existing names rather than switching to the NativeFieldInfoPtr_ prefix that sibling wrappers such as ActionElementMapEnumerator4 use. Renaming would mean touching every member that reads them, for no gain.

For the lookup itself, the method pointers in this class come from metadata tokens, but I have no tokens for these fields. The sibling wrappers resolve field handles with IL2CPP.GetIl2CppField on the class pointer and a name string. ControllerPollingEnumerator already does exactly this for its own Mode handle, under the same comment about handles that members read and no lookup set. I follow that pattern and look each field up by the name it carries: "TotalCount", "LastIndex", "Mode", "Depth" and "Reserved".

Order matters here, which is why I place the new calls after the method lookups. Those calls need NativeClassPtr for this nested class to be valid already, and the doc comment warns that the lookup order must stay as it is. One real edge case remains. If the native class has no field under one of these names, GetIl2CppField probably returns a zero pointer rather than throwing. The error would then surface only when a member reads that handle. It is worth checking each name against the native class layout, though I am not settling that question in this change.

A test should force the type initializer to run, for example by constructing the wrapper through its Int32 constructor. It should then assert that all five handles are non-zero. It should also pin down that reading TotalCount, LastIndex, Mode, Depth and Reserved on a live enumerator returns the values the native object actually holds. That would catch a handle that resolves to the wrong field as well as one that fails to resolve.